Localized strings are looked up in several different ways across the codebase. Some call sites use `Localization.Translate`, others `Localization.GetString`. Every UI and sync-message string lookup should go through one consistent localization entry point. That way maintenance, and any later changes to how text is resolved, happen in a single place.

In this sync code, once the source id is cleared and the object is saved and marked changed, a message is added to `SyncMessages` through `Localization.Translate`. The same argument shape appears elsewhere: a decoded key, 0, and false. Other call sites use `Translate` in UI dialogs and `GetString` in paste actions. The problem is that the lookup API isn't consistent. Each caller names its own method, so renaming or retiring one means hunting down every variant.

The approach is to point every call at `Localization.GetText` and keep the arguments exactly as they are. The only thing that changes is which method is called, so the resolved text should be identical. I'll keep the encoded key strings untouched. I probably still need to check that `GetText` exists with a matching signature, and whether `Translate` and `GetString` can be removed afterward. A test should confirm that the sync message and UI labels resolve to the same text as before.